The batch client statement printout does not build. It still refers to an old member name of the client search option enum, which has since been renamed. Every client's statement in the loop should again be fetched by client code, so the combined document prints.

Inside the per-client loop, the code calls Pendura.ConsulaExtratoClienteAsync with the row's cod_cliente, the date range and OpcaoPesquisaCliente.CodigoCliente. It blocks on GetAwaiter().GetResult() and feeds the result into the analytic or summary printer, which appends to the shared Impressao.Conteudo buffer. The client search option enum has probably been consolidated. Other Vendas code is moving CodigoCliente and CODIGO_CLIENTE to CODIGO, and CPFCNPJ to CPF_CNPJ. So CodigoCliente probably no longer exists and this line fails to compile.

The fix is just to pass OpcaoPesquisaCliente.CODIGO, which keeps the meaning of a lookup by client code. I leave the blocking call and the append-to-buffer flow as they are. It is still worth checking that ConsulaExtratoClienteAsync handles CODIGO the way it handled the old member, and grepping for any remaining old enum member names. A test should print a batch for two clients and confirm that both statements appear in the one document.